The update-patches data contract classes describe each field to `XmlManagedMsg.Fdef` with a numeric field id. Today those ids are written as unsigned values, either with a `(uint)` cast or a `U` suffix. Everywhere else, including the switch that looks a field up by `fieldId`, ids are treated as plain `int`. The field descriptors should take their ids as ordinary signed integers, matching how the rest of the message code handles them. The generated contracts then build cleanly against the current message library, and ids have one consistent type. Field names, types and flags must stay exactly as they are.

In this contract class, two places build field descriptors. The per-field lookup switches on `fieldId` with `(int)`-cast case labels and returns a new `Fdef` for `svEntryPointName`, `updateInfo`, `svLibraryName` or `iniInfo`. `getAllFields` builds the same four descriptors into a list. In both places the id argument is wrapped in `(uint)`, even though in the lookup the same number is compared as an `int` a line earlier. Sibling contract classes do the same thing, some with `(uint)` casts and some with a `U` suffix, for fields such as `port`, `httpProxyName`, `patchInformation` and `folderList`.

The need comes from the id parameter of the `Fdef` constructor, which is probably moving to `int` to match the `fieldId` type used for lookup. I still need to confirm that signature in the message library. Once the parameter is `int`, the unsigned arguments become a problem. A `uint` constant does not implicitly convert to `int` in C#, because implicit constant conversion only narrows from `int`. So every `(uint)123` and `123U` call site would fail to compile. I could replace the casts with `(int)`, but the literals are already `int`, so that cast is pure noise. The cleanest fix is to drop the cast or suffix and pass the bare literal.

On edge cases, every id in this file is positive and well inside `int` range, the largest being 13503363. The change therefore alters no value; it only changes the static type. If any contract elsewhere used an id above `int.MaxValue`, a bare literal would silently become `uint` or `long` and fail differently. I should scan the remaining contracts for that, and for any call site I might miss. The lookup and the list must keep reporting the same id for each name. In each edit I will leave the name, the `PrimitiveType`, and both boolean flags untouched. The other generated contracts in this namespace need the same edit. Whatever template or tooling emits these classes probably needs a look too, so regenerated code does not reintroduce the unsigned form.

A test should check, for each field of this class, that the lookup by id returns a descriptor with the expected name, type, id and flags. It should also check that `getAllFields` returns the same four descriptors, with ids equal to the ones the lookup accepts. An unknown id should still return null. Beyond that, a successful build against the updated `Fdef` signature is the main signal.